Spawned enemies leave the spawner facing the right way but stand still, because the spawner's speed setting never becomes walking movement on the character. A cutscene TELEPORT that follows a MOVE also fails: the actor keeps walking its old path away from where it was put. Both should behave as authored.

Character has SetMovement, which takes an absolute velocity and stores it in WalkMovement, and FindPath, which hands a destination to the NavMeshAgent. A Spawner thinks in terms of a direction and a SpeedPercentage, not in world units. So I'll add a small helper that takes a fraction of MOVE_MAX_SPEED and passes it on to SetMovement. The spawner then hands over forward times SpeedPercentage, and each character scales that by its own top speed. The spawner test should check that a grunt with MOVE_MAX_SPEED 4, spawned at 0.5 and facing -x, ends up with a WalkMovement.x of -2.

For the cutscene I need a way to drop a path. FindPath calls GetComponent each time, but the cancel method can use the cached agent field. That field is probably null for characters that have no agent, so I'll guard it and make the cancel do nothing in that case rather than throw. TELEPORT should call this cancel before it places the actor, and I still need to check where that happens. The test runs a MOVE and then a delayed TELEPORT, and asserts that the actor stays at the teleport target.